When a scripted `Game.Play` command contains a malformed mouse coordinate, such as "x," with the y value missing, the whole call crashes. Such a token should be ignored: the mouse position stays as it was and the rest of the script keeps running.

In `Game.Play`, any word that contains a comma is split on ',' and both halves go straight into `float.Parse`. A trailing-comma token like "5," splits into "5" and an empty string. The parse throws, and the whole script aborts partway through a test. The fix is to parse both parts with `float.TryParse` and assign `Input.mousePosition` only when both succeed. A half-formed coordinate then does nothing and leaves the previous mouse position in place. The word is still consumed by the comma branch, so it is never treated as a key press or a duration.

I don't want to guess a missing axis, for example by defaulting it to zero. That would quietly move the cursor somewhere the script never asked for. A token with no comma at all never reaches this branch. The existing player-rotation test should gain a step that plays "x-10," and then asserts that the rotation is still -90, meaning the bad input changed nothing.